The search filter builder in the view model puts the six filter values into an untyped object array and turns each back into a string before checking whether it is empty. This extra boxing and conversion makes a simple loop harder to read. The filtering should work exactly as it does now, with cleaner code.

Right now the filter values (charItemCode, varDesc, varModel, varGrpNm, varBrandNm, varItemTypeNm from SearchFilters) go into an object array. The loop then calls values[i]?.ToString(), skips the value if the result is null or empty, and otherwise adds a LIKE condition for the matching column with the value wrapped in % signs. These filter properties are probably all strings already, so the boxing and ToString call add nothing.

I want to let the array be inferred as a string array and use the elements directly, both in the string.IsNullOrEmpty check and in the argument. Before doing this I need to confirm that every one of the six properties really is a string. If one isn't, the implicit array type either fails to compile or gets inferred differently. Null and empty values should still be skipped as before. A test should check that only the non-empty filters produce conditions, and that their arguments are wrapped in %.